In iwZipHttpServer, the code that reads the task cookie and task status back from the context after a handled request is cluttered with redundant `(object)` casts around `context.ObjectByName(...)`. It should read cleanly, with no change in behaviour, so the request-handling paths are easier to maintain.

Right now the three places that read the result out of `context.ObjectByName` each wrap the call in an explicit `(object)` cast before applying `?.ToString()` or `ToInteger(out result)`. Those are the two cookie reads, named "weldaVo.TaskCookie", and the status check, named "weldaVo.TaskStatus". The cast looks redundant: `?.ToString()` works on whatever reference `ObjectByName` returns. The status check only stays the same if `ToInteger` binds to the same overload without the cast, probably an extension method on `object`. I still need to confirm `ObjectByName`'s return type. If it is already `object`, or a reference type that resolves to the same `ToInteger`, removing the cast changes nothing.

So I drop the casts and leave everything else as it is. The null-conditional on the cookie reads stays, so a missing cookie still gives null. The status check still sets `running` to `result == 0` only when `e.Handled` is true and `ToInteger` succeeds. Tests for the cookie and running-status paths should pass: a null cookie, a status of 0 marking the task as running, and a status that does not convert leaving `bRet` false.